If the desktop alert display time box on the General tab of the options is cleared and the options are saved, saving throws instead of completing. An emptied box should leave the previously stored alert time in place, so that the other settings on the page still get saved.

When the options are saved, the General tab copies DesktopAlertDisplayTimeUpDown into HeliumGlobal.Instance.DesktopAlertTime through Value.Value. Value is nullable, and it goes null when the user empties the box, so reading .Value throws. Any settings that come after it in the save, such as the theme selection below it, then never get written. The checkboxes above it already guard against null with a fallback of false. For the up-down, a fixed default would be an arbitrary number, so the better fallback is the current stored DesktopAlertTime: an empty box then means "no change".

I'll cast the coalesced result to int, as the database options page does for its pool and timeout up-downs. A test should clear the box, save, and check that no exception is raised and that DesktopAlertTime keeps its old value. A second check should confirm that a number typed in is still saved as before.